The loopback test server for the download engine can only answer every request with one fixed status, so it cannot produce the misbehaving answers the engine must reject. Examples are a 206 whose Content-Range or Content-Length does not match the range asked, a 200 where a part was asked, a response carrying a Content-Encoding, or an ETag that changes between ranges. It also cannot hold a request open without answering, which tests of cancellation and of the UI in progress need. Tests need a server that can answer each range differently, alter an answer's headers, or stay silent until it is shut down.

Today `Status` is a single int. When it is non-zero, every range request gets "HTTP/1.1 {Status} Refused" with an empty body. Otherwise the server sends a 206 with Content-Range, or a 200 with the whole body when If-Range names another ETag. The head it builds is fixed, so a test cannot ask for a 206 that claims the wrong bytes, a wrong Content-Length, an added Content-Encoding, or a different ETag on one range only. There is also no way to leave a request hanging.

I'll turn `Status` into a `Func<string, int>` keyed on the requested range, defaulting to `range => 0` so the normal behaviour stays. A negative result means "do not answer". The handler blocks on a `ManualResetEvent` that `Dispose` sets after stopping the listener, so a hanging request is released when the test tears the server down and no thread is leaked. I'm adding a `Rewrite` func that gets the range and the full head, without the final blank line, and returns the head to send. I append the terminating "\r\n" after the rewrite so a rewrite can add headers by simple concatenation. Passing the range lets a rewrite change one request only, for example the ETag on every range but "bytes=0-0". I prefer this to a list of special-case flags because each new malformed answer costs a lambda, not a new server feature.

The count and the body written still come from the real start and end, not from the rewritten head. A falsified Content-Length therefore disagrees with the bytes actually sent, which is the point of that test case. `Cut` keeps working as before.

Callers change too. The engine tests that set `Status = 404` or `503` become lambdas, and a new test should walk the rewrites and check that each is rejected. The doc comment needs to describe `-1` and `Rewrite`. Other tests, probably those for the program and the window, can use the hanging status to watch a download in flight.